If a round is picked on the event leaderboard while the list is still refreshing, the leaderboard never loads that round once the refresh finishes. It keeps showing the old round's data. Every round choice should end in a load of that round.

Right now Round_IndexChanged writes the new value to eventLeaderboard.EventLeaderboard.RoundIndex before it checks lstLeaderboard.IsRefreshing. If a refresh is running it stops there. When the response handler clears IsRefreshing, it calls Round_IndexChanged again, but by then the model's RoundIndex already equals the picker value. So the inequality check fails and no fetch starts. parent.RoundIndex also never gets the new round, so sibling pages miss it too.

I could add a pending-round flag, but the simpler fix is to set the model's RoundIndex only inside the non-refreshing branch, next to parent.RoundIndex. Then the model records the round that was actually requested, and the follow-up call finds the mismatch. The "0" All Rounds value goes through the same path. The sibling leaderboard pages use the same pattern, so I make the same fix there and correct the comments. A test should pick a round while IsRefreshing is true, finish the response, and check that a second fetch runs for that round and that parent.RoundIndex is updated.